When the multiblend data helper works out donor products, it compares the added sites' ingredients against the ingredients yielded by the data sites. Today that comparison reads the formula cache only after the cache has been updated for the added sites. Donor product detection should use the data-site ingredients as they stood before that update, so results do not shift with caching order.

Right now `dataSiteIngredientIds` is built with `SelectMany` over `dataSiteIds`, calling `_formulaCache.IngredientIdsYieldedBy(siteId)` for each, and it is never materialized. The existing comment at the `donorProductIds` line even says so: the deferred query is evaluated there, after the caching step, so it sees the cache in its later state. So `addedSitelIds.Except(dataSiteIngredientIds)` is comparing against ingredient ids that the cache yields for the data sites after it has been changed. That makes donor products depend on what the caching step did, which is not the intent. It is also enumerated lazily each time it is used, which is fragile. There are other possible fixes, such as moving the computation up or re-reading it at each use, but calling `.ToHashSet()` where it is declared fixes the snapshot at the point the data sites are known. It matches how `dataSiteIds` and the other sets are already built.

I also have to rewrite the comment so it says the set was evaluated before the caching. `newIngredientIds` is never filled, so `donorMaterialIds` stays empty. That is separate and I am not changing it here. A test should set up a case where caching the added sites changes what `IngredientIdsYieldedBy` returns for a data site. It should then check that `donorProductIds` is worked out against the ingredient set from before caching.